The tree/list presenter in the Xplorer UI calls into the command manager and the Eto helper through methods whose names say nothing about what they do (U2b, M2K, I4g). Other parts of the app reach the same command-manager operations under different names again. This makes the selection, double-click and expand/collapse paths hard to read and review. Elsewhere, one entry point gets misused, with an argument missing or the wrong operation called. These helpers should have descriptive, consistent names across the code base, with behaviour unchanged.

In this presenter, a double-click that `_extra.ProcessDoubleClick()` does not consume calls `QvxApp.CommandManager.U2b(ShowInMapCommand)`. When the selection changes, or is re-applied, it calls `CommandManager.M2K(Selection, this, _control)` to refresh command targets. After expanding, collapsing or re-marking an item, it calls `EtoHelper.I4g(this, item, flag)` to redraw the row. The names are unclear. The same operations also show up elsewhere under other names: the command run is called `Run` in another Xplorer file, and selection updates go through `EditSelectedMarks` in the map drawing code. So one concept is spread across several spellings.

I'm renaming these to `ExecuteCommand`, `UpdateCommands` and `RefreshItem` rather than wrapping the old names in new ones. Wrappers would leave two spellings alive, which is exactly the confusion I want gone. In the same pass, the map and routing helpers get `GetToolbarDynamicIcon`, `CheckButton`, `VerticalMargin`, `CenterVertical` and `CreateDetail`. Every call site has to change together, including those in files not shown here, and the compiler will point out any I miss. One caller currently passes only a selection and null to `M2K`. Moving it to `UpdateCommands` also gives it an explicit `SelectionCreator.TrackPoint`. I should check that this is the right creator there, and whether the old call relied on a default.

In this file, the arguments, the early return when `_extra` handles the double-click, and the expanded/true/false flags passed to the refresh stay exactly as they are. Tests should pin down a few behaviours. A double-click still triggers show-in-map unless the extra handler consumes it. Selection changes still push the current selection, this presenter and `_control` to the command manager. Toggling an item to the state it is already in still refreshes the row without raising the expanding or collapsing events.